The game screen that our headless test scene builds is too thin to play a slot through its features. Free spins do not lock the bet, lines and max-bet buttons, and their remaining count does not sit on the free spins panel. The double button does not work on the win the screen shows. The side panels, boosts and extra symbols are missing. The slot stops when a full-screen dialog such as the map or a bonus game hides the root. Pay table pages have no text. The screen should match the real one, so that tests of free spins, bonus games and commands run end to end.

Right now the game screen gets BetControl, LinesControl, MaxBetControl, WinControl and FreeSpinsControl as bare children of the screen, and nothing else is set on them. None of the three bet-related controls has a button under it. Nothing marks them to lock on free spins. FreeSpinsControl's freeSpinsCount sits wherever the builder put it, not on FreeSpinsPanel. After the money, experience and extra-panel controls come only the menu and back button. ExtraSymbolsControl, DoubleButtonControl, the side panel group and the boost controls are absent. Once the screen goes into the root, the slot stays where it was.

The free spins test needs two things from this. It looks up the UIButton under BetControl and expects it to be disabled during free spins. It also reads "FreeSpinsPanel/freeSpinsCount" from the screen dump. So each of BetControl, LinesControl and MaxBetControl needs LockOnFreeSpins set and a child holding a UIButton. The count label has to be reparented onto FreeSpinsPanel with worldPositionStays false, keeping its local layout. I'll build the three controls in one array and loop over it. That keeps the lock and the button identical for all three, and it gives the comment about them a single place.

For the double button and the panels, the builder probably fills a control's object fields with fresh placeholder objects. DoubleButtonControl would then double a private WinControl that nobody updates. I will destroy that placeholder and point dbl.winControl at the screen's real WinControl. BoostPanelController and GamePanelController go under a GamePanelGroup, because the panels slide out one at a time. The real scene's panel is the controller's own object, so I destroy the generated panel and assign the controller's gameObject instead. I use DestroyImmediate because this all runs at build time, before any frame would process a deferred destroy. I could keep the generated panel objects as they are. But then hiding a panel would leave its controller active, which does not match the game.

Both the boost panel and BoostControl need three cost labels and three value labels. I'll write one small helper that adds "cost1..3" and "value1..3" under a parent and fills the lists. Each control gets freshly assigned lists, so no stale entries from the builder remain. Separately, the bonus game tests open full-screen dialogs that hide the root, and the slot must keep playing underneath. After IntoRoot, I'll move the slot under the screen, again keeping local position, before the screen is activated. I still need to check that nothing else looks for the slot at its old parent.

The pay table gets a "label" UILabel on each page, with the page name as its text. That way a test can see which page is showing. Alongside this, the dialogs registration needs matching work. ArtefactDialog gets registered. The result texts and buttons of the coin-stage and match dialogs move onto their inner dialogs' scaleObjects so they show and hide with them.

Tests should pin down several behaviours. During free spins the bet button is disabled, and it is enabled again afterwards. The dump shows "FreeSpinsPanel/freeSpinsCount" counting down and then gone. The spins run by themselves, and SlotEventCanSpin fires only when the queue ends. After a bonus box is chosen, every box shows its prize, the choice reaches the server, and a free-spins prize starts free spins while the dialog had hidden the root. I'll also assert that no exceptions are counted.